The item dialogs (routes, structures, tools, trades) and the item screens refer to relation-mode names such as Off, OneToMany, Blocked, WithoutRelations, AccessDetails, Includes and Cabecera. This enum does not define them, so those forms cannot use them. They should resolve to the intended modes.

The enum defines NoRelation, ChildMode = 1 and ComplementaryMode = 2. It already has a row of aliases for the controls (None, Empty, Master, All, Lookup, Parent), all equal to NoRelation. The item dialogs use their own vocabulary, which is not defined here. Their grids are requeried by hand, so everything except the header-linked grid means "no relation". The item screens' grids tied to the header record mean ChildMode. I add more aliases in the same style instead of rewriting every caller. This keeps the forms as they are and matches how the action and requery-scope enums are getting their own aliases in this change.

OneToMany sounds like a linked mode, but for these dialogs it has to stay NoRelation, because the grid is requeried manually. The comment should make that clear. Aliases share values, so ToString on a value may return any of its names. Anything that formats these values by name probably needs a look. Enum.Parse still maps each name to the right value. A test should pin each new name to its value, with Cabecera equal to ChildMode and the rest equal to NoRelation.